Several Module1 helpers that tests and dialog code call all the time still carry opaque short names. These are eax, hwq and iaz in this test file, plus hww, huu, hzi, hwr, emi, ekl and the other array sizers elsewhere. Someone reading a test like the show-mode radio check or the WiFi sensor search cannot tell what it does without looking up each helper. The helpers should have names that say what they do: setting an array's size, fetching a dialog item, reading whether a dialog button is checked. Their behaviour must not change, and every caller, tests included, should use the new names.

Right now the dialog tests call Module1.eax to size a CArray_int before filling it through eky. The Radio helper gets the two show-mode buttons, 1019 and 1020, through Module1.hwq and then sets their check state. The show-mode tests read back those check states with Module1.iaz and compare them against tuples like (1u, 0u, 0) and (0u, 1u, 3). Nothing is broken. The problem is that the short names hide intent, so each assertion is harder to read than it needs to be.

I'm giving these helpers names that match their role. The array sizer becomes ArraySetSize. The other typed array sizers become overloads of ArraySetSize too: eay, eba, ecg, flk and gbp, as the container tests use them. Putting them all under one name lets the compiler pick the overload by pointer type, instead of keeping a separate opaque name per element type. The item lookup becomes GetDlgItem and the check query becomes IsDlgButtonChecked. In the same pass, hww becomes SetWindowText, huu becomes CStringConstruct, hzi becomes DialogExOnInitDialog, hwr becomes GetControlUnknown, emi becomes CreateManagedControl and ekl becomes StringAppend. Only the names change. Arguments stay as they are, such as the trailing -1 for the grow-by value and the control IDs, and return types stay the same, such as the unsigned check state.

The other option would be thin wrappers with new names that forward to the old ones. That leaves two names for one thing, and callers would drift between them, so I'd rather rename outright. That means every call site moves together: the CDlgShowMode code in fwl, the dialog constructors, DoDataExchange and OnInitDialog, the container tests, and any comments that mention the old names, such as the one in OnInitDialog about base initialization. Some short names stay for now, for example eky, fwm, fwn, fwo through fwt, fpi, hxo, ekh and ekg. I'll probably get to those in a later pass. Other callers of the renamed helpers need a search so none keep an old name.

For the tests, the existing assertions already pin the behaviour. Both show-mode tests must still see exactly the same check states and combo counts after Open, and the WiFi sensor test must still size its result array to 3. If every test passes unchanged apart from the names, the rename is behaviour-neutral.